Under Mono, a combo box cell in the config grid loses its value when it is edited and left without picking anything: the value becomes the list's first entry and is saved to the config. Examples are "welcomeEvent" turning from False to the first entry, or the value being dropped. Opening and closing a dropdown without choosing should keep the cell's value and the saved setting unchanged.

Under Mono, the form has no BindingContext until the first combo editor binds to its column's DataSource. The grid then seems to end that first edit on the list's first entry and release the cell, so the first edit never sticks. Every later combo editor also begins with the first list item selected rather than the cell's value. Ending the edit without a pick then writes that item back, and because the value is saved straight away, the config file changes. I will create the BindingContext in the constructor, after InitializeComponent, so nothing is lazily created mid-edit. I will also handle EditingControlShowing and set the ComboBox's SelectedItem to CurrentCell.Value. I prefer this to guarding CellValueChanged, because there the spurious value can't be told apart from a real pick.

The handler has to be wired in the designer file next to the other grid events. A test should set a bool cell to "False", begin and end an edit with no selection, and assert that both the cell and the saved welcomeEvent stay false.